When the planets view builds an ellipse path, the start point is sometimes pushed to the wrong place before the arcs are drawn. This happens when it lies left of the center, straight above or below it, or away from the origin. The arcs then get the wrong size. The start point should always move along the line from the center, in every quadrant.

In GetEllipsePath, the start point is shifted by the gap between centerRadius and its current distance from the center. That distance is then recomputed, and the result sizes both arcs. The direction of the shift is wrong in three ways. It comes from Math.Atan(newStart.Y / newStart.X), which uses absolute coordinates instead of the offset from the center. Atan only returns angles in the right half-plane, so points with negative X are pushed the wrong way, and X equal to zero divides by zero. Also, the Y update re-evaluates the angle after newStart.X has already changed, so X and Y move along different directions.

I'll compute one angle once, with Math.Atan2 on vector, and use it for both coordinates. vector is probably already newStart minus center at this point, since it is recomputed the same way right after; I should confirm that. Atan2 covers all quadrants and the vertical axis. One edge case stays: a start point exactly at the center gives no real direction. Tests should check that, after the shift, radius equals centerRadius for start points in each quadrant and on the axes, with a center away from the origin.